The Android data layer's file-reading helpers still use local names that say "csv" (deviceCsv, systemCsv, eventCsv, csvSize), even though the stored content is probably JSON now. This misleads anyone reading the code about the file format. The variable names should reflect what the files actually contain, and throwaway temporaries should go. The behaviour of reading the files must not change.

Each reader in this class checks that the file exists and otherwise throws FileNotFoundException. It then sizes a byte array from the file length, reads it through a FileInputStream, closes the stream, and decodes the bytes with Encoding.ASCII. The decoded string goes into a local named deviceCsv, systemCsv or eventCsv and is returned on the next line. Two readers both use eventCsv. The names refer to a CSV format. I believe the content is JSON now, so these names are simply wrong, and the one-line temporaries add nothing.

I'll rename csvSize to jsonSize and return the result of Encoding.ASCII.GetString directly. I'm deliberately not touching the encoding, the single Read call, the stream handling or the catch blocks. That keeps this a pure naming cleanup, the same kind I'm doing in the bitmap code elsewhere. Since behaviour stays identical, no new test is needed. Existing tests, or a quick round-trip that reads a known file and compares the string, should pass unchanged. Other places that still call these files CSV probably need a look as well.